The encoder core cannot run in a 64-bit process. It keeps pointers (FILE handles, buffers, sub-objects, list links) in 32-bit slots of its raw structures, so they are truncated. It passes size_t arguments to the C runtime as 32-bit values. Its allocation and free routines have no managed implementation. TsGeneratorIsActive also ignores the V&V model TS-file source. I want the core, meaning TsGenerator and its sources, the T2 encoder output writing and the test-point writer, to work correctly with 64-bit pointers. Then the encoder can be hosted and tested in an ordinary x64 .NET process.

Right now every pointer the core stores is squeezed into an int. FileRmxCreate writes the FILE handle at 2454568 and two self pointers at 2454528 and 2454532 as (int)self. TsGenerator keeps its four source pointers at 0, 4, 8 and 12. TpWriter keeps its pointers at 0, 16 and 20, and TestPointInfo links through offset 20. Reads go back through (uint)(*(int*)...). On x64 the upper half of each address is lost and the neighbouring slot overlaps it, so each fclose, DeleteArray or dispatch call gets a garbage pointer.

The fix is to widen each pointer slot to 8 bytes and move the fields that follow. In FileRmx the two self pointers become 2454528 and 2454536, and the FILE handle moves to 2454544. The packet size at 2454572, the offset at 2454576 and the flag at 2454580 keep their offsets. The allocation grows from 2536504 to 2536536 bytes, and VvModelTsFileClose has to use the new handle offset inside its embedded FileRmx at 2455064. TsGenerator moves to 0/8/16/24. The VvModelGen buffers move to 2455128/2455136 and the VvModelTsFile buffers to 5192328/5192336. TpWriter moves to 0/16/24. TestPointInfo's next pointer moves to 24 and its size to 32. In the T2 output loop the FILE pointer now sits 4 bytes before the record base at 274500, so it is read at output minus 4 and mode stays at +12. The sources, close and open code in the other file already use these 64-bit offsets, so the two files have to agree exactly. Before relying on that I still need to check every other reader of these structures.

Where a real struct type is available I'll use it instead of offsets. The virtual-output callback reads m_IqBuffers, m_IqNumBytes, m_IqNumChannels and the T2-MI fields directly. Channel data becomes pBuffer[channel] rather than int-times-4 indexing. T2EncodeMakeFileName stores through sbyte**. FileRmxStripTo188 computes its end bound as a long, so that comparing addresses doesn't wrap. FileRmxReadFile reuses its local file pointer instead of re-reading a truncated slot.

The new/delete/NewArray/DeleteArray/@new routines are extern with MethodImplOptions.Unmanaged and have nothing behind them in a managed build. I'll give them bodies over Marshal.AllocHGlobal and FreeHGlobal. That pairs correctly as long as every object freed here was allocated here, which I believe holds for these structures but should confirm. The sized delete ignores its size. For the C runtime imports, fread, fwrite and memmove take size_t, so those parameters become nuint. fseek's offset becomes nint.

Two behaviour points ride along. TsGeneratorIsActive checked only three slots, so a generator fed only from a V&V model TS file reported inactive. It now checks all four. The routine that records numChannels at 274264 also stores the MISO mode at 274288 and the RF channel count at 274292, because the output side probably needs them. Whether anything already expects those fields is still worth checking.

Tests should run as a 64-bit process. They should open TS files through TsGenerator with 188- and 204-byte packets, including junk bytes before the first sync, and read back packets with the expected PIDs and looping. They should confirm TsGeneratorIsActive for each source kind, and that TsGeneratorClose and TpWriterClose free their resources and walk the linked list without faulting.